Room scripts load a dialogue mask prefab from Resources under "UIRes/DialogueMask". The code that builds the project's engine assets never registers it, so any room that opens a dialogue finds nothing at that path. The fix should register a working dialogue mask, with two characters that walk from off to the sides to fixed speaking spots and a content text, so dialogues can run in every room.

The asset setup builds prefabs in code the way Unity's scene and prefab files would hold them, and it registers each under its Resources path with Engine.RegisterAsset. It already does this for things like "UsingThings/Paper", but nothing is registered for the dialogue mask that room scripts load. A DialogueControl component probably expects a fully wired object: a contentMask transform, posA and posB targets, a list of character transforms, and a dialogueContent text. If any of these is missing, a dialogue fails as soon as a room starts one. I will build the prefab in code with the existing Add and AddText helpers. The mask gets a transparent Image so it covers the screen without showing. The two speaking spots sit at -300 and 300 on x, both at -200 on y. The two characters start at -900 and 900 at that same height, so they walk in from the sides.

I am putting this in its own public method and calling it at the end of the existing prefab setup. It is not room-specific, and a test or another setup path may want to register these prefabs without the rest. It also needs System.Collections.Generic for the characters list. A test should load "UIRes/DialogueMask" and check that DialogueControl's fields are all set. It should check that there are exactly two characters and that their starting spots differ from posA and posB.